When one finger is in a non-sensitive screen area, TouchManager stops handling every later touch in that frame. Another finger tapping or lifting elsewhere, for example on the intro, then gets ignored. A touch in an ignored area should drop only itself, and the other fingers' touches should still go out.

In TouchManager's Update, each touch in the frame goes through a loop. When a touch fails IsValid on its position, because it lies in one of the nonSensitiveAreas, the code returns. It does this both in the Began branch and in the else branch that covers the other phases. The return leaves Update, so every touch after the bad one in that frame is never raycast or sent. The comment even says so. If finger 0 rests in an ignored corner, finger 1 coming down or lifting over a trigger is silently lost. The fix is to use continue in both places so only the invalid touch is skipped. I also reword the comment to say that only this touch is skipped. Moving the check before the loop would not work, because validity is per touch.

A test should put two fingers down at once, one inside a non-sensitive Rect and one outside it. It should cover a trigger set to fire on Down with both touches Began, and a trigger set to fire on Up with the ignored finger Moved and the other Ended. In each case the next level should load. The ignored finger comes first in the touch order, so the old return would have dropped the other finger's touch.